Four XML-handling methods each open a StreamReader on the input stream that is never read, used or disposed. Deserialization already goes through the shared reader helper. The dead local clutters the code, triggers unused-variable warnings and leaves an undisposed reader wrapping the caller's stream. The wanted outcome is the same deserialization behaviour without that stray reader.

In each of the four methods, the try block starts by creating `str`, a StreamReader over `input`. It then builds an XmlSerializer for `TSSXml.XmlInformationSet` and deserializes from `CreateSafeReader(input)`. Nothing ever reads from `str`. Constructing a StreamReader does not consume the stream, so deleting the declaration should not change what the serializer sees. The local is never disposed either, so removing it simply drops an object nothing cleans up. I'm removing the declaration in all four places rather than wrapping it in a using block, because disposing a StreamReader closes the underlying stream by default, and that could break `CreateSafeReader` or the caller.

The rest stays as it is: the serializer construction, the null check on `xpr`, and the catch handling. `input` is still passed straight to `CreateSafeReader`. I should confirm that no later part of these methods refers to `str`, since that would stop the build. A test should check that each of the four entry points still deserializes a valid information set and still fails the same way on bad input.